The power-upgrade stage carries needless mutable state. The hover sound id starts out as an empty string and is only filled in partway through setup, so until then the click sound is silently skipped, and every call has to guard against the empty value. The grip clip that holds the upgrade buttons is also kept as a field even though nothing uses it after the list is built. I want this cleaned up so the sound id is fixed from the start, the click sound always plays, and the class holds no state it does not need.

Right now soundIdHover_ is a field set to string.Empty and assigned "default_button_hover" later during setup, right after the input handlers are wired. PlayClickSnd checks string.IsNullOrEmpty before calling PlaySound, so any click that comes before that assignment makes no sound. The value never changes and comes from no config, so it is really a constant. I'll make it a private const initialised to "default_button_hover", drop the later assignment, and let PlayClickSnd call PlaySound directly. That also covers the early-click case, since the id is valid from construction. I'm keeping the existing name, so any other uses in the class still compile; the underscore suffix is a bit odd on a const, but renaming it would only add churn.

upgradeListGrip_ is created with rootClip.CreateChild(null, false) and only has buttons added to it in the same method. Once the rows are built, the buttons are reached through upgradeRows_ and upgradePowers_, not through the grip. So a local variable is enough. Before I remove the field, I still need to search the rest of the class for any other reference, for example in teardown or layout code. The clip stays a child of rootClip, so it is still owned and displayed the same way.

No behaviour should change apart from the sound now playing in every case. A test should check that PlayClickSnd asks for "default_button_hover" even before setup has run, and that the upgrade buttons still appear under rootClip.